The ERP export data names its second field "TC", but what actually goes into it is the employee registry number taken from the SICILNO column. Anyone reading the connector contract or the Netsis export code assumes a national ID is written to the import file. The field should be named for what it carries, across every connector and every caller, so the export code reads correctly.

AccrualService fills the row tuple with TC set from row["SICILNO"], and the Netsis connector writes Isyeri, TC and the formatted amount joined by the separator. The file output is correct. Only the name is wrong, and the comment about a separator inside a field shifting the columns repeats that wrong name. I'm renaming the tuple element to SicilNo, which matches the source column and the sicilNo local the Logo JHR connector already uses when it deconstructs a row. Tuple element names don't affect runtime behaviour or the text written to the file. A type alias or wrapper record would be more churn than the problem deserves.

The element name appears in the IErpConnector signature, so every implementer has to change with it: Netsis, Logo, Logo JHR and WebServiceErpConnectorBase, along with the test helper ExportData and AccrualService. Other code that reads .TC on these rows probably exists too and needs a search. In Logo JHR the loop variable duzenlemeZamani actually holds KesintiTipAdi, so I'm renaming it as well. Existing export tests should still pass as they are, since file names and contents stay the same.